The parameter of GetChangedInfo is named p_ReadLines, plural, although the method receives and checks a single line of input. The name, and the comment that repeats it, misleads readers into thinking it takes many lines. Rename it to the singular so the code reads correctly, with no change in behaviour.

GetChangedInfo takes one string and validates it as a single entry. The line must be at least 5 characters. Its first four characters must each be a space, ';', '/' or a lowercase letter. The rest is counted as wordLen, and the whole line is encoded with Encoding.Default, which must yield exactly wordLen * 2 + 4 bytes, with wordLen no more than 15. Everything it does concerns one line, yet the parameter is called p_ReadLines, and the inline comment on the length check copies that plural. The plural suggests an array or a block of text, which is wrong and confuses anyone reading the byte arithmetic.

I'm renaming it p_ReadLine at every use inside the method: the length check, the loop over the code characters, the wordLen calculation and the GetBytes call. I'm also updating the comment, whose "p_ReadLines.length" becomes "p_ReadLine.length". It is a private method, so callers are all in this class, and those that pass the argument by position need no edits. Named arguments would be the only exception, and that is worth a quick search. Behaviour is unchanged, so existing tests only need to keep passing; no new test is called for.